The find_empty_sprites helper has no test. It scans a scene when b_Find is set and clears things out when b_Kill is set, so a regression could silently delete real art or miss blank renderers. I want a launch-level test pinning what it reports and what it destroys. Blank SpriteRenderers and transforms scaled close to, but not at, one are reported. Kill removes only the blank renderers' objects.

The component is probably driven from Update by the b_Find and b_Kill flags. b_Find fills m_empty_renders with SpriteRenderers that have no sprite and m_transf_noOne with transforms whose scale is near one but not exactly one. b_Kill destroys the objects behind m_empty_renders. I build the scene by hand with ShellScene after Engine.Reset rather than using a Launch, so only my objects exist. Two blank renderers check that ordering follows creation. One object from ShellScene.Art has a real sprite. One object is scaled to 0.95 on x and one to 0.5. That pins the "nearly" bound from both sides: 0.95 is listed, 0.5 is not, and default-scaled objects, the finder included, are not listed either.

After a Frame with b_Kill, I rely on Unity's destroyed-object equality to check that both blank objects are gone. The art object, both scaled objects and the finder itself must survive. Kill must not touch the scale list or its own host. I end with NoExceptions. Other test classes are moving to a shared Until(condition, max, what) helper. This test does not need it.